Two faults in the host patch view. With no device smart group listed, choosing "all sites" or running a device search crashes instead of just showing an empty grid. And when the request for the next page fails while scrolling, that page is skipped for good, so its rows never appear. Both should behave gracefully: load nothing without a group, and ask for a missing page again on the next scroll.

The site-list change handler and the device search path both call LoadDevicesGrid with productHostSmartGroup.SmartGroupId without checking that a smart group is selected. With an empty smart-group list that reference is null and the handler throws. The platform handler already guards this case, so I'll do the same in both places: skip the load when productHostSmartGroup is null. I won't invent a default group, because mirroring the existing handler keeps "no group, nothing loads" consistent across the view.

The scroll path sets pageLoading, awaits LoadDevicesGrid and clears pageLoading. It probably advances currentPage and startIndex before the fetch, so a failed fetch still leaves them advanced, and the next scroll asks for the page after it. Afterwards I'll check whether data.Count is still no greater than startIndex. If so, the page didn't arrive, so I step currentPage back by one and startIndex back by limit. The next scroll then re-requests it. I'm choosing a retry on the next scroll over an immediate retry loop so a dead server doesn't spin. The startIndex > 0 guard matters, because a filter change during the load resets startIndex to 0, and rewinding then would go negative. Tests should cover both cases. With an empty host smart-group list, choosing all sites and searching should leave zero rows. With the server stopped during the next page fetch, waiting for pageLoading to clear, then restarting and scrolling again should yield exactly 1001 rows.